When the camera lookup fails while a batch of motion detector setup commands is being processed, the exception escapes and none of the pending commands gets a result. Callers waiting on them are left hanging. A failed lookup should be logged, and every command in that batch should report failure.

Right now processCommandsAsync awaits a single _root.DomainComponentCollections.GetCameraAdaptersAsync call for the whole batch, using the camera names from every command. If that call throws, the method exits before any SetResult is reached. Every MotionDetectorSetup in the batch is then left without a result, and whatever awaits them probably waits forever. I could wrap the whole method body in a try/catch, but that would also swallow failures in the later macro handling, and it would not make clear which commands still need an answer.

Instead I'll put only the lookup behind a small generic helper. It awaits the supplied Func<Task<T>> and, if that throws, logs "Cannot load cameras." with the exception and returns null. When the result is null, the method sets false on each command and returns early. A test should make the lookup throw and check that every command in the batch completes with false. The normal path with a working lookup should behave as before.